When the Interfaces business logic runs under Mono, inserting, updating or deactivating an interface fails. The data layer call goes through, but the surrounding transaction blows up when it is completed and rolls back partway through the commit, so the caller gets an exception and the save does not stick. Interface maintenance is unusable on Mono. These three operations need to work there again without changing what callers see on other runtimes.

The three operations open a TransactionScope with TransactionScopeOption.Required. Inside it they call InterfacesDA.Insertar, InterfacesDA.Actualizar or InterfacesDA.Baja, then build a change record. The comments call this "una sola transacción". The data layer probably opens and closes its own SqlConnection per call, so by the time the scope is completed the connection has already been closed inside the ambient transaction. On Mono, SqlClient's delegated transaction cannot cope with that. The commit fails, and Transaction.Dispose rolls it back midway. Fixing Mono's SqlClient, or reworking the DA layer to keep one connection open across the scope, would be a much larger change.

Each operation is really a single database call, so the ambient transaction adds little. I'll switch each scope to TransactionScopeOption.Suppress and keep the using block and the surrounding code as they are. That way nothing enlists in an ambient transaction, and each call commits on its own. The edge case is the follow-up work after the DA call. If that part also writes to the database, a failure there no longer rolls back the insert, update or deactivation. I need to check what the change-record step does and decide whether that partial state is acceptable. I'll leave a comment in Spanish at each scope explaining why, so nobody reverts it to Required. Other BL classes using the same pattern probably need the same treatment. A test should run each of the three operations under Mono against SQL Server, confirm no exception is thrown, and confirm the row is actually persisted.